Selecting a sky object gives no audible feedback. Picking something in the sky should play a short sound from that object's category, for example a planet sound when Mars is chosen. It should stay silent when the player has turned sounds off in the settings.

As I understand it, changing SkyCore.selection.SelectedObject today only updates the selection state and plays nothing. I want the selection change to fire a one-shot clip on the AudioSource of the "Audio" game object. The clip should be chosen by the picked object's category, so a planet like Mars gets a clip named "Planets1". The test name says a pick after the first one should sound, and only with sounds on. That is probably so the initial or default selection at startup stays quiet, but I still need to check how StartSky sets the first selection. Wherever the sound is triggered has to respect States.isSounds.

The test should pin down two things. Selecting Mars puts "Planets1" on audio.oneShotClip. Then, with States.isSounds set to false, selecting a star (starsScript.GetStar(0, 0)) must leave the clip as "Planets1", which proves nothing new played. I probably also need category clip assets, and a test audio stub that records oneShotClip.